The ice shell that sits on a frozen crate does not cool the crates around it. The real prefab cannot touch anything, so the effect test only passes because it builds its own ice block by hand. The shell should cool any crate that touches it and mark that crate with white heat. It should leave the crate it sits on alone. The test should check this with the real shell.

Today the cooling check in the effect test spawns `crate.iceObject` and gives it a `Collider` by hand. It also parents a new "burningPoint" GameObject to it and moves it one unit to the left of the crate. After half a second it asserts that `crate.temperature` is below zero. It then sends "emitHeat" and expects the colour names "white" and "black". None of that exercises the `iceShell` prefab the game actually uses. The prefab is built in the scene setup with an `ice` component and a model but no collider, so nothing can touch it. The root fix belongs there: give `iceShell` a `Collider`, the size of the crate it sits on.

With that in place, the test can drop the hand-built block. It puts a `blueWood` crate at (7, -6), beside the shell, and waits 0.5 s. Then it pins three things: the blue crate's temperature is below zero, its colours are exactly ["white"], and `frozen.colors` is empty. That last check covers the edge case I care about. `frozen` is probably the crate the shell sits on. A collider matching that crate's size will overlap it, so I need to confirm the ice code does not heat its own host. The gas-bottle section later declares `blue`, so it has to reuse the variable by assignment instead.